The citation parsing code in this class has variable names that are misspelled or misleading, which makes the region-splitting logic harder to follow and review. One local is spelled "positon". Another is "vInIpRegions", which is hard to read. The out value from IsJournalNameField is called "etalStr" at one call site and "numberStr" at another. A range named "firstRange" actually holds the last range that passes the journal test. Please give these locals clear, consistent names so the code reads as it behaves. Parsing behaviour and output must stay exactly the same.

This is a readability pass over two parts of the citation parser: the block that pulls volume/issue/page regions out of the Unknown ranges, and the block that looks for a journal name after "et al" or, failing that, across the author ranges. Nothing here is meant to change what the parser produces. The goal is to make the local names match what they hold, so the next person working on the still-odd logic nearby can read it quickly.

In the volume/issue/page block, the list built from each vips match is called vInIpRegions. It collects every matched Range<int>, offset by outRange.FromValue. Remove(outRange, ...) then uses it to work out the leftover text, and at the end it is stored under CitationField.VolumeIssuePage. The current name is a hard-to-read abbreviation of that field. Naming it volumeIssuePageRegions makes it match the dictionary key and sit beside leftRegions. The rename covers the declaration, the Add inside the inner loop, the Remove call and the regions.Add. Those four places are every use in the block.

In the "et al" block, the index just past the regex match is spelled positon. It is used in the length guard (positon < inStr.Length - 3), in both Substring calls, and in the two Range constructions for the journal region and the author region. I am correcting it to position everywhere in the block. The out variable passed to IsJournalNameField is called etalStr, but it has nothing to do with "et al". It is whatever IsJournalNameField returns through its out parameter, and the fallback loop below already calls the same thing numberStr. I am using numberStr in both places so the two call sites look the same. The value is not read after either call, so the name is the only thing that changes.

The fallback loop is where the name is most misleading. The loop walks every range, and each time IsJournalNameField succeeds it overwrites both the saved range and citation.Journal. The comment above it already says the last range that passes wins. So firstRange does not hold the first match, and a reader could easily believe the opposite. Renaming it journalRange says what it is: the range chosen as the journal. That covers the declaration, the assignment, the null check, the journalRegions.Add, and the reference comparison (item != ...) that builds tempAuthorRegions. I considered breaking out of the loop at the first match so the old name would become true. That would change which text becomes the journal, so it belongs in a separate, deliberate change and not in a rename.

The surrounding comments point out other oddities: tempAuthorRegions is filled but not stored back, and regions[CitationField.AuthorList] is set to ranges rather than to the filtered list. I am leaving those statements exactly as they are, because fixing them changes output and needs its own review and tests. Clearer names should make that follow-up easier to read. All the renamed identifiers are method locals, so no other code in the project needs to change. I should still compile to make sure I have not missed any use, especially of position, since both "et al" ranges depend on it.

Since behaviour must not change, tests should pin current output before and after the change. One citation should have a volume/issue/page segment inside Unknown text, checking the VolumeIssuePage regions and the leftover Unknown regions. One should have "et al" followed by a journal name, checking the Authors and Journal strings and the journal region offsets. One should have several author ranges where more than one passes the journal test, confirming the last one is still chosen.